Many source files in the client project import namespaces they never use. Examples are controller, dialog-sheet, report, helper and utility namespaces, plus the third-party Ipos namespace. This clutters the files and hides the real dependencies. The wanted outcome is that each file imports only what it uses and still builds and behaves as before.

This file in the EVMETOR.FOOD.Client.FormBase namespace imports EVMETOR.FOOD.Client.Controller, DlgSheet, Form, Utils and the external Ipos namespace. Probably nothing in the file uses any of them. Such imports make the base form look coupled to controllers, dialogs and the Ipos library when it may not be. The same pattern runs across many module, Pos and report files, each with stray imports such as Report, Helper, FormHelper and ConstDefines.

The fix is to delete only the dead using directives and change no code. That keeps the risk low. I keep System.Data, System.Threading, Newtonsoft.Json and the project namespaces the file still relies on. The edge case is extension methods or type names that resolve only through a removed namespace. A type can also be ambiguous between two namespaces, and removing one import could silently change which one binds. So the real check is a clean build of the whole solution with no new errors or warnings. Behaviour should not change at all.